The city's bottom bar built for the game-start setup creates an empty "AjustQuest" child and nothing on it. The bar has no quest-bar component and none of the children that component reads: the recommended quest text, its box, the finger, the effects, the collect marks and colours, and the flip tweens. Code that reaches the quest bar through AjustQuest.Instance, or that refreshes it, therefore has nothing to work on. The built bottom bar should carry a complete quest bar, so that the city UI matches what that code expects and it runs without missing references.

Right now BuildWorldMainUIObj creates the WorldUIMain root and the WorldBottomCity bottom bar. On the bottom bar it sets fields such as QuestAcceptSpr, QuestCountLab, WorldPosition and DisPosition. AjustQuest, though, is only assigned a bare child from Build.Child. No AjustQuest component sits on that object, so AjustQuest.Instance is probably never set. Any code that goes through it, or reads the fields of that component, would hit null. The need is simply to populate that object the way the rest of this builder already populates what other code reads.

I'll keep this in the same style as the other builders in the file. A small private helper, QuestBar, takes the AjustQuest GameObject, adds the component, and fills its fields. BuildWorldMainUIObj then calls it right after creating the child. A separate helper keeps the bottom-bar builder readable and matches the sibling builders, such as the one for GetResourceNumEffect. The comment on BuildWorldMainUIObj also needs updating to say the bottom bar now includes its quest bar.

The layout of the bar:
- ScaleObj is a child, with its own TweenScale for Ts.
- AllTs is a TweenScale on the bar itself. Both tweens go through Stopped, so they don't play on their own when enabled.
- QuestLab and the marks (Collection, ExclamationMark) sit under ScaleObj, as do the sprites TanHaoBack, Tao and BackEffect.
- QuestBox is a BoxCollider on the bar, since the component probably uses it for taps.
- ThisFinger and Effect are direct children, with EffectScale under Effect.
- QuestEffect and LiziEffect are created through Build.Hidden, because they are probably shown only when a quest is ready, and should start inactive.

I still need to check that these are all the fields AjustQuest actually reads, and whether any of them must be a component rather than a plain GameObject.

Nothing else should need to change, since the builder's final Build.Serialized(root) call still serializes the whole root, including this bar. A test should build WorldMainUIObj and check three things. First, the AjustQuest child carries an AjustQuest component with every listed field non-null. Second, the two TweenScales are not playing. Third, QuestEffect and LiziEffect start inactive. Ideally it should also enable the bottom bar and confirm that the refresh through AjustQuest.Instance runs without errors.